In the cloud file list, choosing a descending sort (by name or by date) sends folders to the bottom, after all the files. Folders should stay at the top whatever the sort direction, with only the files and the folders among themselves reversed. Users lose sight of their folders when they flip the order.

Today NameDescending and dateDescending are built by wrapping the whole FoldersFirst comparer in Reversed. Reversing the composite also reverses the folders-first rule, so descending puts files first and folders last. The comments even say this is deliberate, but it is the behaviour we no longer want. The fix is to move the reversal inside: FoldersFirst stays outermost, and it gets a reversed comparison of names or dates. Since FoldersFirst takes a Comparison, I wrap CompareNames or compareDates with Comparer.Create, reverse that, and pass its Compare method back in. I also correct the comments.

The result is that folders are ranked among themselves in the reversed order too. The ordering test should pin down that folders lead in all four sorts: NameDescending gives folder, early, late, and DateDescending gives folder, late, early. The list test that sorts by date twice should now expect "Docs" before f119 and f118.